The base-data seeding step at database startup builds its SQLite commands inline and never disposes them. This covers the count queries on Configuracion and Usuarios and the default-row inserts. Undisposed commands hold native statement handles until finalization, which can keep the database file busy and leaks resources across repeated initializations. I want every command in this seeding path released deterministically. The seeding behaviour must stay exactly the same: default settings and the two default accounts are inserted only when their tables are empty.

InsertarDatosBase runs two count queries, on Configuracion and Usuarios. If the settings count is zero it inserts one default Configuracion row. If the user count is zero it inserts the admin and empleado accounts. Every one of these is a new SQLiteCommand used once and then dropped, with no using block, so the command objects and their prepared statements are only released when the garbage collector finalizes them. That is the cause. SQLite statements left open can delay closing the connection or releasing the file, and this method runs during initialization.

For the counts, I'll declare each command with a using declaration and call ExecuteScalar on the named variable, keeping Convert.ToInt64 and the zero checks as they are. For the inserts, I'll pass the SQL text to a small ExecuteNonQuery(conn, sql) helper that owns the command's lifetime. That is probably the same pattern the rest of the initializer uses or should use, and it is shorter than two more using blocks. I still need to check whether such a helper already exists in this class. If it doesn't, I'll add one that creates, executes and disposes the command. The SQL literals must stay byte-for-byte the same, including the empty printer string and the plaintext '1234' passwords, which MigrateUserPasswordHashes hashes later in Inicializar.

The using declarations keep both count commands alive until the method returns. That is harmless here. A test should initialize a fresh database and confirm there is exactly one settings row and two users. It should then initialize again and confirm nothing is duplicated and any saved settings are not overwritten. Ideally it also checks that the database file can be deleted or reopened right after the connection is closed.